Drop shadows vanish when a character stands close to the ground. The shadow is supposed to sit on the ground under its owner and get darker the closer the owner is. Near the ground, though, the shadow's ray finds no surface. I want the shadow to land under the feet even when they almost touch the ground. The test should cover that low case.

In DropShadow, dropDir is the negated gravity direction, so it points down toward the surface. The comment says the ray should start 2.5 units above the owner, so that ground just under the feet is still hit. The code does `startPos += dropDir * 2.5f`, which moves the start 2.5 units down instead. When the feet are high enough, the misplaced start can still end up above or inside the ground and seem to work. When the feet are close to the ground, the ray starts inside or below it and misses. The fix is to subtract the offset so the start moves against dropDir, matching the comment. I keep the direction of the ray itself unchanged, and the 7.0 range as well.

The current test hides this bug. The owner stands 3 units up, and the ground in Scenes.Planet is only 1 unit thick. I lower the owner to y=1 with feet at 0.1, just above the ground top at 0. I also make the ground 10 units thick, so a wrongly lowered start lands inside the collider and clearly misses rather than passing by luck. The test should pin that the shadow sits at (5, 0, 0) facing right. It should also pin that the near alpha is exactly 0.5, which I expect from the fade formula but should confirm. Lifting the owner by one unit should then lower the alpha by 1/7 while keeping it above zero. Other tests that use Scenes.Planet probably rely only on the ground's top staying at y=0, but they still need a look.